The key-update action no longer builds against the employees service. The employee lookup in it probably now returns a `Person` rather than an `Employee`. The action should compile again and behave exactly as before: send the key-updated message, then report success.

Right now, after logging and sending `CKeyUpdatedMessage` for the updated key, the action asks `IEmployeesService.GetEmployeeByID(user.IDSystem, user.IDEmployee)` for the employee. It stores the result in a local typed `Employee` and then returns true. Nothing reads that local afterwards. The build break comes from the declared type no longer matching what the lookup returns, so I retype the local as `Person`.

I could delete the unused lookup or switch to `var`. I keep the call because it may have side effects I haven't checked. An explicit type keeps the mismatch visible if the service changes again. The file also needs a using for `ElvoTor.Utils.Keys`, probably for `Person` or helpers it relies on; I still need to confirm which. Other callers of `GetEmployeeByID` probably need the same retyping. A test should confirm the action still sends the message and returns true for a valid user.